In the startup routine that checks local table files, the two flags for essential and non-essential files are named as if they say the files are missing, yet the code reloads when a flag is false. Anyone reading it would draw the wrong conclusion about when tables get refetched. The flags should be named for what they actually mean, and the reload behaviour must not change.

Two flags come from CheckExistanceOfLocalFiles, one for the TableUpdateManager.CONST_TGROUP_DATAREF group and one for CONST_TGROUP_COMMON. They are named essentialFilesAreMissing and nonEssentialFilesAreMissing, but every branch negates them. The outer condition is true when either flag is false or versionMismatch is set. The inner reload of the DATAREF group through processTableVersionsGroup runs when the essential flag is false or versionMismatch is set. Going by the method name and by this use, CheckExistanceOfLocalFiles probably returns true when the files are present, so "AreMissing" reads backwards. I still need to confirm that inside the method. If it really returns true for missing files, then the logic is wrong, not the names, and renaming would hide a bug.

I am fixing this by renaming the flags to essentialFilesExist and nonEssentialFilesExist. I am not inverting the values and conditions to fit the old names. Inverting would touch the logic of a method that works, and every extra negation is one more chance to flip a condition. After the rename, every use must move to the new names, and no condition should change. A test should pin down the current behaviour: with the DATAREF files absent, or with versionMismatch set, the essential reload runs. With all files present and no mismatch, neither branch runs.